The `creepType` parameter of `TakeLineIndex` and `GetCreepInteractType` is spelled with a look-alike non-Latin first letter. Typing `creepType` by hand, or searching for it, fails to match. The parameter should be spelled with plain Latin letters everywhere, with no change in behaviour.

Across the spawn-line interface and its implementations, the `CreepType` parameter is spelled `сreepType`, whose first character only looks like a Latin "c". The code compiles and behaves correctly. But `creepType` typed by hand does not resolve, text search misses it, and named-argument calls written in ASCII fail. The fix is a pure rename in the interface's `TakeLineIndex` signature, in each implementing `TakeLineIndex`, and in `GetCreepInteractType` together with its uses in the friendly/dangerous checks and the `LogError` argument. Keeping the interface and implementations consistent matters even though C# does not require matching parameter names.

The project still needs a search for the odd character in case other files use it, for example callers passing a named `сreepType:` argument, which would stop compiling after the rename. The text inside the `LogError` message string still needs a look, since it may carry the same character. Nothing in the logic changes, so the existing behaviour is what a test should pin down: `GetCreepInteractType` maps friendly/None to Hit and dangerous/Tap to Hit, and `TakeLineIndex` returns -1 for unsupported creep types.